The microscope settings page cannot show or reset the per-beam field-width correction or scan-rotation offset that a calibration leaves behind. It also cannot tell whether a navigation camera exists. Users need to see these values and clear stale calibrations without reaching into the instrument directly.

The microscope interface in Plugin.SEM.Interfaces gives only the plain field width per beam through GetHfw(BeamType), plus the stage and imaging sub-objects. Nothing on it reports what a calibration has changed. A settings view model therefore has no way to show "this beam is corrected by a factor" or "this beam has a rotation offset", or to clear them. I'm adding a getter and a clear method for each, keyed by BeamType, following the GetHfw pattern rather than adding mutable properties. The multiplier returns 1 when there is no correction. The rotation offset returns null when no alignment exists. Those neutral values let the page decide whether there is anything to clear. I'm also adding a NavCamAvailable flag so the page can adapt when there is no navigation camera.

I write the angle type fully qualified as Rendario.Types.Angle because another namespace also defines an Angle. Every implementation of the interface, including the test fake microscope, needs the new members. The fake probably also needs a setter to seed values, since the tests call SetHfwCorrectionMultiplier(BeamType.Electron, 1.05). A test should pin down that the clear commands can run only while a non-neutral value is present, and that clearing returns each beam to 1 or null.